The data-access class for product types is split across several partial files, and the same method names (GetDataSet, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, GetRecord) are declared in more than one of them with different parameter lists. Some of these declarations are marked as overloads and the ones taking a connection and transaction are not, so the compiler rejects the class. Every declaration of these names should agree so the project builds again, as has been done for the job-stage and job-status classes. How the methods behave and how callers invoke them must not change.

This part of clsDbtbProductTypes holds the variants that take an explicit SqlConnection and SqlTransaction. It has three GetDataSet forms: unfiltered, exact match through a ParamArray of SqlParameter, and lookup by guidProductTypeID. It also has two GetDataSetSort forms, one GetDataSetLike, one GetDataSetLikeSort, and two GetRecord forms (by ID and by ParamArray). All of them are declared Friend Shared with no overload modifier.

Visual Basic has a rule here. If any declaration of a given name in a class is marked Overloads, every declaration of that name in the class must be marked too. The rule covers the whole class, including all partial files. The sibling classes clsDbtbJobStatus and clsDbtbJobStages are getting Overloads on their GetDataSet, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, GetRecord and GetDataTable members. So the product-types class probably has, or is getting, a companion partial file whose connection-less versions of these names carry Overloads. That would make the unmarked declarations here invalid. GetDataSetLike and GetDataSetLikeSort have only one signature each in this file, yet they still need the keyword. That points to same-named members elsewhere in the class, and I should check those before finishing.

The code suggests two fixes. I could remove Overloads from the other partial files, or I could add it here. I am adding it here, because the sweep across the job-stage and job-status classes is going in that direction, and keeping every partial file on one convention keeps later additions from breaking the build again. Overloads is also the explicit statement of what these members already are: same-named functions with different signatures. Shadows would be wrong, because it hides members from a base class and does nothing to reconcile declarations inside a single class.

The keyword affects declarations only. It has no effect on the SQL text, the ORDER BY validation through CheckProductTypesOrderBy, or the error handling. Overload resolution should also stay the same. One case I want to keep in mind is a call to GetDataSet or GetDataSetSort with only the connection and transaction. Two overloads could take that call: the one with no filter and the ParamArray one with zero parameters. Visual Basic prefers the candidate that needs no ParamArray expansion, so the unfiltered method still wins, and marking both Overloads does not change that. The same goes for GetRecord, where the guid form and the ParamArray form differ by type and cannot be confused.

I also need to check the rest of the class. Every other declaration of these names, in any partial file of clsDbtbProductTypes, must end up with Overloads. Any name in the class that mixes marked and unmarked declarations will fail the same way, so I will go through the GetDataTable family and anything else generated in pairs. If this class also gains a GetRecordLike like clsDbtbJobStages, its declarations will need to follow the same convention.

The main test is that the whole project compiles. Beyond that, I would pin down overload binding. A call with just a connection and transaction should reach the unfiltered GetDataSet. A call that also passes SqlParameter arguments should reach the exact-match filter. A Guid argument should reach the key lookup, and GetRecord should bind the same way for its two forms. Existing tests that run these queries should return the same rows as before.